When no dealer codes come back for the pro exchange and no preferred PRO or PRO_WC code applies, selecting the pro code crashes with an index error. With an empty dealer list, the selection should stay empty rather than throwing.

Right now `srcCustFirm` is filled from `GetDealers(exchForPro)`. Then `iSelCode` is read from settings. If it is 2 and `GLOBALS.pCodesDrv` contains "PRO", `selectedPcode` becomes "PRO". The next branch sets "PRO_WC", per the comment for preference 3. Every other case falls to the plain `else`, which reads `srcCustFirm[0]`. If the dealer list comes back empty, that index throws. The comment above even says so.

The smallest fix is to make that fallback conditional on `srcCustFirm.Count > 0`. `selectedPcode` then keeps whatever it held before, probably empty. The PRO and PRO_WC preferences still work even with no dealers, because they only check `pCodesDrv`. I'll update the comment to match. Whatever reads `selectedPcode` afterwards may still need a look to confirm it handles an empty value. A test should cover an empty dealer list with each preference value: preference 2 or 3 still picks its code when listed, and otherwise there is no exception and no selection.